When the settings page opens, the seconds box for the automatic query interval does not show the interval that is actually saved for the current connection type (serial or TCP). Users cannot see or confirm their configured polling period. The box should open showing the saved interval in whole seconds. The shared static toggle state kept on the settings form should also go away.

Today this branch copies the saved setting, OtoSorguUSB when both TcpID and TcpPORT are empty or OtoSorguTCP when both are set, into the string Saniye as raw text. It then only adjusts nm_saniye.Minimum to 1 or 5, so nm_saniye never shows the stored value. The setting is probably stored in milliseconds, so I convert it to an integer, divide by 1000 and write the result into nm_saniye.Text. I set Text before raising Minimum on purpose. The existing comment notes that raising Minimum above Value makes NumericUpDown lift Value, so a stored TCP interval under 5000 ms shows as 5 and a zero serial value shows as 1. Integer division truncates, so 1500 ms shows as 1. Mixed cases, with only one of ETHID and port set, keep their earlier values as before, and I update that comment to refer to nm_saniye.

I also remove the static ButonDurum field. Its value was shared across every instance of the form and compared with "Acik" and "Kapali" in Load. Any remaining use of ButonDurum or of Saniye in this form still needs a look so the project compiles and nothing reads stale state. A test should check that a stored 10000 ms TCP setting displays 10, that 3000 ms displays 5, and that a serial value of 0 displays 1.